In the Excel headers dialog, the button handlers for deleting, modifying, and moving headers up and down all use a local variable called `num`. In some handlers it holds a pointer to the selected header, and in others it holds a list position. That makes the handlers harder to read and review than they should be, and the comment in the move-down handler has to describe `num` to make sense of it. I want each of these locals to have a name that says what it holds. The dialog's behaviour must stay exactly as it is.

Four handlers in this dialog share a local named `num`, and it means two different things. In the delete handler and in `bModify_Click`, `num` copies `m_pSelectedHeader`, an `H_ExcelHeader*`. It is compared against null and then passed either to `Module1.krf` along with the header list or to the `Dlg_WF_ExcelHeaderDefinition` constructor. In the move-down and move-up handlers, `num` is an int that records `listViewItem.Index` before `index` is incremented or decremented. It is then passed to `Module1.kre` as the old position. So the same name stands for a pointer in one place and an integer position in another. Nothing in the name hints at either.

I am renaming the locals and changing nothing else. The pointer becomes `selectedHeader`, because it is simply a snapshot of `m_pSelectedHeader`. The integer becomes `oldIndex`, which pairs naturally with the existing `index` that holds the new position. I could have used `m_pSelectedHeader` directly and dropped the local copy. I am keeping the copy so the null test and the call are guaranteed to see the same value, and so the shape of each handler stays as it is. I am also leaving `index` with its current name, because it already reads correctly next to `oldIndex`.

The comment in the move-down handler names `num` in its worked example: moving row 2 down gives 2 and 3. I need to update it to say `oldIndex` so it still matches the code. The move-up handler has no comment, so the rename there touches only the declaration and the `kre` call. The order of operations stays exactly the same in every handler. That covers the chained assignment that captures the position before it changes, the `Remove` before `Insert` on the list view, and the call into `kre` with the old position first. No other file refers to these locals, so the change stays inside this file.

Since behaviour must not change, the useful tests are the existing dialog checks. Deleting the selected header should remove it from both the native list and the list view. Modify should open the definition dialog only when a header is selected. Moving a row up or down should leave the list view and the native array in the same order, with `kre` receiving the old index and then the new one. If any of those already pass, they should still pass afterwards.